The sync code works out the "fetch cloud changes since" time separately for contacts, works, documents, hanging plans and hanging plan items. In each place it repeats the same inline rule: take whichever is later of the RemoteToLocal and LocalToRemote times and convert it to UTC. That is five copies of one easy-to-misread conditional, each under a duplicated comment. If one copy drifts, that entity type could pull back changes it already pushed and overwrite newer local edits. This should be refactored so all five entity types share one definition, with no change in behaviour.

Each per-entity remote-to-local sync method starts the same way. It reads a server time into tempLastSync, then asks its manager for records changed after a cutoff. For contacts the call is GetUpdatedContactsAsync, and works, documents, hanging plans and hanging plan items follow the same pattern. The cutoff is written inline every time: if LastSyncXLocalToRemote is greater than LastSyncXRemoteToLocal, use it, otherwise use the RemoteToLocal value, and call ToUniversalTime on the result. Above each call sits the same comment explaining that whatever the last sync pushed, up to its LocalToRemote time, must not be pulled back over later local edits.

The logic is correct. The problem is that it appears five times, each with two long property names that differ only in the entity word. A copy-paste slip could swap a Works property into the Documents block, or compare one entity's LocalToRemote with another entity's RemoteToLocal. Either mistake would compile and would only show up as a subtle data loss. The comment is also duplicated, so the reason for the rule lives in five places instead of one.

I want one private static helper that takes the two DateTimes and returns the later one, converted to UTC. It is static because it uses no instance state, and that keeps it trivially testable. I'll order the parameters remoteToLocal, localToRemote to match the property naming used at the call sites, so each call reads the same way. The explanatory comment moves onto the helper as its summary. I'm not trying to fold the whole fetch step into a generic method over entity types. The managers expose differently named methods and return different types, so that would need delegates or generics and would be a bigger change than this cleanup needs. Each call site stays a single line.

Edge cases need to behave exactly as before. When the two times are equal, the old code took RemoteToLocal because the comparison is strict, and the helper keeps the same strict comparison. The order of operations also matters: the old code chose the later value and then converted it to UTC. The stored values probably come from LocalDateTime, as the UpdateLastSync helpers suggest, so both are likely Local kind. Comparing before converting is fine then, but if one value were Unspecified or Utc, comparing first could give a different answer than converting first. I'll keep choose-then-convert so nothing shifts. Default or never-set values of DateTime.MinValue still flow through unchanged.

Nothing else needs to change. The properties and the UpdateLastSync methods stay as they are, and so do the tempLastSync capture and the progress counters around each call. I should still grep the rest of the file for any other inline copy of this max-then-UTC expression, for example in an upload path, and route it through the helper if one exists.

A test should pin down four behaviours. When LocalToRemote is later, the helper returns it in UTC. When RemoteToLocal is later, it returns that one. When the two are equal, it returns the shared value. And the result always has Utc kind for Local inputs. A broader sync test would ideally confirm that a record pushed during the last LocalToRemote pass is not fetched again and does not overwrite a newer local edit, but that depends on how easily the managers can be faked.